The platform input bridge class in the Il2Cpp namespace can reach only part of its native surface. Several private members of the native class have no method-info handle on the managed side: the interface getter for the secondary input source type, two methods returning a boolean, five parameterless void methods, one method returning a boolean array, and one void method taking a boolean array. Without those handles, managed code cannot call or hook these members. They should all be resolved once, when the type is first used, in the same way the class's other members already are.

Today the static constructor of PlatformInputBridge first stores the native class pointer and then binds every method-info field by metadata token through IL2CPP.GetIl2CppMethodByToken. It works through a run of consecutive tokens, with comments noting where a token is skipped. The last binding is MatchesDevice, at token 100663704. Nothing binds the ten further private members I need, so there is no handle for any of them.

The cause is a gap in the binding list. These members exist on the native class but were never given fields or lookups. One is the explicit implementation of Rewired.Platforms.Windows.ISecondaryInputSourceProvider's secondaryInputSourceType getter. The rest have names whose meaning is unclear, such as BTXjaLlAXXSQrIGMSBUfHCixmiDjA and hCfIdedoyyIiMjVbPUFOsqGgkwvRA, so I will identify them by shape rather than by purpose. The fix is to add one static readonly pointer field per member and to resolve each pointer in the static constructor.

The existing code suggests continuing the token sequence, but I will look these members up by name and signature with IL2CPP.GetIl2CppMethod instead. I do not have reliable token numbers for these members. A guessed token would quietly bind the wrong method, and the comment about a skipped token already shows that the sequence is not simply contiguous. A lookup by name, with the isGeneric flag set to false, a return type name and parameter type names, either finds the intended method or clearly fails. The lookups must run after the class pointer is set, so they go at the end of the constructor. The new fields sit next to the existing pointer fields and are declared as System.IntPtr, which is the same type as the nint used above them.

There are some edge cases in the signature strings. The return-type argument must match what the runtime reports. For the getter that string is "BEzoLQEyeVcMuWZsryGeXRQqhkdd", a type whose meaning is unclear. The array members use "Il2CppStructArray`1[Boolean]" as the return type and as the parameter type. I need to check that this spelling matches how GetIl2CppMethod compares type names elsewhere in the project, because a mismatch means the lookup fails. Because the return and parameter types are given, a lookup should still find the right method if a name is overloaded. I also need to check how GetIl2CppMethod reports a miss, whether it returns zero or throws. If it throws, an error during type initialization would make the whole bridge class unusable, not just the one member.

These pointers are only useful once something passes them to the runtime invoke path. The wrapper methods or properties that use them probably belong elsewhere in this class or in another partial, and that still needs a look. The neighbouring proxy classes, PlatformInputManagerProxy and PlatformInputManagerProxy2, are gaining field and method pointers of their own at the same time, so I will keep the naming pattern consistent with them. Each name encodes the method name, its visibility, its return type and its parameter types.

A test should load the native assembly and force PlatformInputBridge's static constructor to run. It should then check that the constructor completes without error and that all ten new pointers are non-zero. It should also check that the two array-typed lookups resolve to two different methods, one returning the array and one taking it as a parameter. Finally, it should confirm that the existing token-bound pointers, such as the one for MatchesDevice, still resolve as they did before.